Two problems on the employee vehicle-licence add/edit form. First, a user without write rights, or working while the program is in read-only mode, can still save. The "confirm and new" button stays enabled when adding, and Ctrl+Enter saves no matter what. Second, the duplicate-category check compares against every employee's licences. So adding category "B" of a given type to one employee is refused if any other employee already has it. Saving should respect user rights in every path, and duplicates should only count within the same employee's licences.

Right now the end of the rights setup turns on mxbtnConfirmAndNew purely on !isEdit. The comment there says the rights check only disables the plain confirm button. So when adding, a user who lacks write rights, or who is in read-only mode, still gets a working save-and-new button. The KeyDown handler is the same. KeyPreview is on, and any Ctrl+Enter calls SaveData(true) with no rights check. Both are back doors around a rights check that the rest of the form already applies.

The fix I want keeps the checks where they are now and adds the same condition, userRights.isWriteAllowed && !userRights.isProgramInReadOnlyMode, to both. The button is enabled only when adding and writing is allowed. The shortcut only fires under that same condition. I could also put a rights check inside SaveData. But gating the two entry points matches how the plain confirm button is already handled, and it keeps SaveData's contract the same. I'll rewrite both comments so they no longer claim the shortcut works unconditionally.

The duplicate check in SaveData counts KadDjelatnikVoziloDozvola rows by trimmed, upper-cased Kategorija and DozvolaVoziloTip_Id with no employee filter. A licence category is a property of a person, so that is wrong. Two employees can both hold type-3 "B". In add mode I'll restrict the count to x.KadDjelatnik_Id == kadDjelatnikId, the employee the form was opened for. In edit mode I'll restrict it to the employee of the record being edited, selDozvola.KadDjelatnik_Id. That way the check is scoped to the row's real owner even if the two ever differ. The existing x.Id != selDozvola.Id exclusion stays, so saving a record unchanged still doesn't flag itself. The case- and whitespace-insensitive comparison also stays as it is. I should confirm that kadDjelatnikId is always set before SaveData can run in add mode, because a default value would quietly scope the check to the wrong employee.

Tests should cover these cases. Adding " b " with type 3 to an employee who already has "B" type 3 is rejected. The same input for a different employee is accepted. Editing a record to match another of that employee's own licences is rejected. Editing it to match only another employee's licence is accepted. Saving an edited record unchanged passes. For rights, with write disallowed or read-only mode on, the save-and-new button is disabled in add mode and Ctrl+Enter does not call SaveData. With full rights, both behave as before.